The signature-management ActiveX wrapper, AxiSignatureManage.AxSignatureManageCtrl, reads and sets many properties on the underlying control: WebUrl, SignCount, KeySN, Host, Port, the HeadInformations indexer and others. The interop declarations for ISignatureManageCtrl and its implementing class only expose methods, so the wrapper cannot reach those properties. The interface and the class should expose every property the wrapper uses, with the wrapper's types, dispatch ids and get/set access, so the wrapper builds and talks to the COM control correctly.

The class in namespace iSignatureManage implements ISignatureManageCtrl as a set of extern, runtime-implemented methods carrying DispIds, such as WebVerifyPin2 at 307. It declares no properties. The wrapper calls property accessors on the interface, and nothing answers them, so the wrapper's calls have nothing to bind to. I am adding the properties to the interface. Because the class implements that interface, the class has to declare the same members too, or it no longer satisfies the contract.

Each property copies what the wrapper expects. The DispIds run from 202 (WebUrl) to 298 (BMP2GIF). Read-only members such as SignCount, SignImgValue, KeySN, StorageType and InitErrorText get only a getter. Members that are VARIANTs on the COM side, such as SignClipData, SignPosition, WebImageName, NetFileUserName and CardPin, stay typed as object. The wrapper calls get_HeadInformations, so I model it as an int-indexed getter returning HeadInformations and name it with IndexerName("HeadInformations") to keep that accessor name. I keep the members as public virtual extern, like the existing methods, so the runtime dispatches them the same way. I considered changing the wrapper to use late-bound InvokeMember calls, but that would give up typed access and spread the dispatch ids across string lookups, so declaring the members is the better fit.

A few things still need a look. The HeadInformations type must exist and be visible in this namespace. IndexerName needs System.Runtime.CompilerServices, which MethodImpl probably already brings in. Every DispId and accessor set has to match exactly between the interface, the class and the wrapper. A test should build the wrapper, then use reflection to confirm each property's DispId, its type and whether it has a setter, including that the indexer compiles to get_HeadInformations. The PDF helper interop has the same kind of gap, and it is being filled alongside this one.